The connectivity code that queries the RPC endpoint mapper is hard to read and review. Several variables are declared on one line, an `if` and its `continue` share a line, and the helper that packs values into little-endian bytes is a single pattern-matching expression inside a LINQ call. The wider library is moving to a plainer style: one declaration per statement and explicit loops and branches instead of dense expressions. This file should follow that style so maintainers can step through the parsing. The bytes sent and the ports found must stay exactly the same.

Today the endpoint-map loop reads the count `n` from offset 32 of the reply and starts `pos` at 36 + 4·n. It declares both in one statement, and it does the same with `len` and `f` and with `lhs` and `rhs` in the floor walk. The `Bytes` helper maps each argument through a switch expression in `SelectMany` and then calls `ToArray`. None of this is wrong. It is just dense. The declarations are especially hard to follow because `pos` depends on `n` and `rhs` depends on `lhs` within the same statement. So this is a style change, not a bug fix. I want every declaration split out and the skip condition put on its own line. The parsing arithmetic stays untouched: the floor count at `pos + 8`, the first floor at `pos + 10`, the 0x07 protocol byte at `f + 2`, and the big-endian port at `f + 4 + lhs`.

For `Bytes` I could keep the switch and only break the lambda out. A foreach that appends to a `List<byte>` reads more plainly, though, and it matches how the other helpers are being rewritten. The type tests must keep their order: byte, int, uint, Guid, then a cast to `byte[]` as the fallback. An int is still truncated to `ushort` and written as 16 bits, as the doc comment says. `uint` and `Guid` still go through `BitConverter` and `ToByteArray`. An argument of an unexpected type still fails on the cast, just as before. `U16` and `U32` are already one-liners that read fine, so they stay.

Because the output has to be byte-identical, a test should pin `Bytes` down on a mixed argument list: a byte, an int above 255, a uint, `Guid.Empty` and a padding array. It should check the exact sequence. A second test should feed a canned `ept_map` reply with a null referent and a tower containing a 0x07 floor. It should assert that the null entry is skipped and the port is decoded big-endian.